When the bubble runs out in the worm level, the fish is sent off, but then nothing more happens. The game never restarts, so the player is stuck. After the fish leaves, the logo should fade back in and the current level should reload, so the player can try again.

Today `FollowDusia.restartGame` is an empty coroutine that yields straight away. When the bubble runs out, the fish drifts to its resting x of about -4.6, and then nothing more happens. The fix is for `restartGame` to do the reset itself. It stops following by setting `isFollowing` to false. It fades `logas` to full alpha over one second with iTween. It waits two seconds and then reloads the current level by index. Reloading `Application.loadedLevel` is simpler than resetting state by hand, because the whole scene comes back clean.

The test extends the existing bubble-run-out case. It sets `moveSpeed` and a known loaded level, 7. It then moves the mouse to show that the fish really has stopped following, since its x stays the same after 1.5 seconds. At that point the logo alpha should already be 1. After 0.6 seconds more, which is past the two-second wait, the level index should still be 7, and "dusia" should be gone because the scene reloaded.